Vendor profile items (services, testimonials and achievements) are not scoped to their owning vendor. When one vendor already has an item with a given title or name, a second vendor cannot add an item with the same one. A delete request only checks that the item ID exists and does not check who owns it. A failed edit is reported as a success. The profile and detail views also return soft-deleted services, achievements, testimonials and images, and a user lookup can pick up another user's profile. An unknown profile URL should give a clean "not found" response. Each of these operations should act only on the calling vendor's live data and report failures honestly.

The add methods for achievements, testimonials and services check for duplicates by title or name among valid rows only. They do not filter on RegistrationId, so one vendor's "Weddings" service blocks every other vendor from adding a service with that title. DeleteAchievement, DeleteTestimonial and DeleteService take a registrationId, but their existence check only matches the item ID. So a request for someone else's item gets past the "not found" branch. I need to confirm what the code after that check does with registrationId.

The fix is to add the RegistrationId condition to each of the three duplicate checks and to each of the three existence checks. I could instead load the row and compare its owner in a second step. Folding the owner into the AnyAsync predicate is simpler, though. It also means that a mismatch returns the existing DataNotFound message, so a caller cannot tell "exists but not yours" apart from "doesn't exist". The new tests can assert on that message text: "Service not found." and "Achievement not found.". The testimonial case only needs to assert failure.

The edit methods have an else branch for the case where nothing was updated. It currently sets IsSuccess to true and puts the DataNotUpdated text in SuccessMessage. That should become IsSuccess false with the text in ErrorMessage, so callers don't read a no-op as a success. The Brands edit path also changes to report DataNotUpdated, so the two will be consistent.

In the user detail query, UserProfiles uses `p.UserID == p.UserID`, which is always true. It therefore returns whichever profile comes first in the table. I'll scope it to registration.RegistrationID the way UserProfile already is. The services, achievements and testimonials collections there will also filter on IsValid, so deleted items stop showing up. The profile list query checks that the registration has a profile and then returns every valid profile. It needs the same RegistrationId filter.

The URL-based detail lookup dereferences data.UserProfile.RegistrationId without a null check. An unknown or invalid URL therefore throws instead of returning a proper response. I'll add an early return with DataNotFound for "User". That message type has to exist for this use; DataNotFound is already used with "@Type" replacement elsewhere. The image list on that page should also filter on IsValid. The tag pages get the same valid-image filter elsewhere, so deleted images disappear everywhere at once.

For the tests, a second vendor should be able to add an item with the same title or name and succeed. Deleting the first vendor's item with the second vendor's id should fail with the not-found message. Then, in the vendor directory test, a service and an image that were added and then deleted must not appear in the vendor's detail. An extra vendor with no relation to the one under test should not leak into its profile either. I'd also like a test where a URL with no profile returns IsSuccess false rather than an exception.